When the FTP server accepts the connection but never answers in time, the FTP client throws a TimeoutException. None of the channel command's connection sites handle it, so it escapes, and the operation is not marked as failed. A refused connection or a null connection goes through the normal failure path: operation state set to Error, context removed, operation still returned. A server that does not respond in time should be handled the same way at every place where the channel opens an FTP connection.

Each place in this channel command that opens an FTP connection calls FtpConnection() inside a try block. A null result is turned into a SocketException(10057) on purpose, so that it shares the failure handling of a refused connection. That handling is in a catch for SocketException only. It sets ctx.Operation.State to IKPBasis.ICommand.OperationState.Error, and according to the comment it removes the context and still returns the operation. A TimeoutException from the FTP client when the server does not answer matches none of these catches, so it leaves the method without that cleanup.

The smallest fix that keeps one path is to widen each catch with an exception filter: catch Exception only when it is a SocketException or a TimeoutException. I prefer this to copying a second catch block for TimeoutException, which would duplicate the handler at five sites. I also do not want to catch every Exception, which would hide unrelated bugs as connection failures. The handler bodies stay as they are, so `ex` is still available to whatever the body does with it. If the body reads SocketException-specific members, such as an error code, that would no longer compile against a plain Exception. I still need to check that the bodies only use general members. I also update the comment at the first site so the intent is documented.

There are five sites, two of them nested deeper in the file, and all need the same filter so behaviour stays consistent. A test should make FtpConnection throw TimeoutException at each entry point. It should check that the operation comes back with state Error and that the context is removed, just as for SocketException and a null connection. A second test should check that an unrelated exception still propagates.